In LicenseStore's save path, the directory of the target file is held in a one-letter local named d. That makes the line harder to read and review. Give the variable a descriptive name. How the store saves its state should not change.

The save method in LicenseStore runs inside a lock on _gate. It takes the parent directory of Path through System.IO.Path.GetDirectoryName and creates it if it is non-empty. It then writes the serialized state to a ".tmp" file, restricts that file's Unix permissions on non-Windows systems, and moves it over Path. The only problem is readability. The local d sits on a dense single line next to tmp, so a reader has to work out that it is a directory. Renaming it to directory makes the intent obvious.

I am keeping the rename narrow. The null-or-empty check, the CreateDirectory call and the single-line layout stay as they are, so the behavior is unchanged, including the case where Path has no directory part. I could split the line or also rename tmp, but that widens the change for little gain. The variable is local, so nothing else has to change. Existing save tests should still pass as they are; no new test is needed.